The VB language setup copies the alias provider field into a local variable just to register its twelve keyword-to-type aliases, such as "integer" to "Int32" and "date" to "DateTime". The extra variable adds noise and hints at a distinction that doesn't exist. The registration should read directly against the field, with the same twelve aliases and the same behaviour.

Right now the initialization block assigns `_aliasProvider` to a local `aliasProvider` and then calls `AddAlias` twelve times through that local. Both names refer to the same object, so the local adds nothing. A reader may wonder whether it is meant to be a copy or a different provider, and it is neither. The odd form is unclear in intent, and the simplest fix is to call `AddAlias` on `_aliasProvider` directly. I keep every key/value pair and its order unchanged, from "boolean" through "string". I also keep the comment explaining that keys are lowercase VB keywords and values are .NET type names.

The one point to weigh is whether the local guards against anything. It would matter only if `_aliasProvider` were a struct, since a local copy would then swallow the additions. If that were the case, the current code would already be wrong. More likely it is a reference type, so going through the field directly is correct either way, and I should confirm its declaration. Nothing else in the file should need to change. A test should resolve each of the twelve VB keywords, such as "integer" and "date", and check that each still maps to its .NET type name after construction.